The Save As and copy-to-new-location routines in the SQL and System explorer controls copy files through the VB `My.Computer` helper. That ties them to the `My` namespace being generated for the project. The copies should work without that helper and behave exactly as they do now.

Each of these routines derives a .bin path from the chosen file name by swapping the extension. It also copies `_curtaskfile` and `_curPath` through `My.Computer.FileSystem.CopyFile`, passing `UIOption.OnlyErrorDialogs` and `UICancelOption.DoNothing`. The `My.Computer` object is only a thin wrapper over `Microsoft.VisualBasic.FileIO.FileSystem`, and the code already names `FileIO.UIOption` and `FileIO.UICancelOption`. So the simplest fix is to call `FileIO.FileSystem.CopyFile` directly with the same arguments. That removes the dependency on the generated `My` object and needs no new import. I don't want to switch to `System.IO.File.Copy`, because it has no error-dialog or cancel options and would change behaviour, including how an existing target is handled.

Every call site has to change together: both routines in the SQL explorer and both in the System explorer. I also need to search the project for any other uses of `My.Computer`. The argument order and the order of the copies stay as they are in each routine. So do the points where `_curtaskfile` and `_curPath` are updated, so the existing sequencing is untouched. A test should run Save As in each explorer and check that both the .xml and the matching .bin appear at the new location. It should also check that `_curPath` and `_curtaskfile` then name those files.